Encrypted customer data only survives a save and load if the machine's default text encoding happens to map every byte value to a character and back. On machines with a different system code page, or a runtime whose default is not a single-byte code page, cipher or IV bytes can change on the way through text, and decryption or the encrypt-time check fails. Encryption should behave the same on any machine. Data already saved on Windows-1252 systems must still decrypt.

Today the Encryption class turns the AES output and the generated IV into strings with Encoding.Default. It appends the IV after the "-[--IV-[-" marker and turns the whole string back into bytes with Encoding.Default before Base64-encoding it. Decrypt reverses this: it decodes the Base64 and reads it as an Encoding.Default string. It splits at the marker, re-encodes the cipher part as Base64, and takes the IV from Encoding.Default.GetBytes of the tail. That only works if the default encoding is a one-to-one map over all 256 byte values. On Windows-1252 it works. Under UTF-8 or a multi-byte code page, arbitrary cipher bytes become replacement characters or merge into other characters. The IV can then come back with the wrong length, and the self-check in Encrypt, which calls Decrypt and compares the result with the message, fails.

The text step could be dropped entirely, by concatenating byte arrays and splitting at a byte offset. That would also change how the marker is found, and it risks the stored format. I would rather keep the string-based layout and pin the encoding to ISO-8859-1. Latin-1 maps each byte to the character with the same code, so the round trip through text is exact on every machine. The Base64 stored by Windows-1252 systems already holds the raw bytes, so Latin-1 reads that existing data the same way. I'll keep one static Latin1 field and use it at every point that currently uses Encoding.Default for cipher or IV bytes.

A test should round-trip a message with non-ASCII text such as "ü" through save and load. The customer tests already expect "Alice prefers tea ü" back. Ideally the test also runs where the system code page is not 1252. How messageAsBytes and the decrypted plaintext are encoded still needs a look. The marker lookup takes the first occurrence of the marker, and it is probably worth checking what happens if the cipher bytes themselves happen to contain that sequence.